The hand-maintained serializer for `packet.CancelUpgradeBuilding` is harder to read than it needs to be. Nearly every null check and the subtype check wrap their operands in explicit `(object)` casts. The local that holds a freshly built instance is named `_obj`, which is easy to confuse with `obj` and reads like a field. I'd like the Write and Read paths cleaned up so they read like ordinary C#. Behaviour must stay exactly the same: identical bytes on the wire, the same subtype rejection, the same null and empty id handling, and the same lazy creation of the object when reading.

Today `Write` takes `obj.GetType()` through an `(object)` cast and compares it to `typeof(global::packet.CancelUpgradeBuilding)` with both sides cast to object. Any other type goes to `ThrowUnexpectedSubtype`. It then checks the `id` string for null the same way before writing field 1 as a string. A null id is omitted and an empty one is written as zero-length. `Read` switches on the field number. In case 1, in the default branch that calls `AppendExtensionData`, and again after the loop, it checks `obj` for null through a cast. If it is null, it builds a new instance into `_obj`, registers it with `ProtoReader.NoteObject`, and assigns it back. The logic is sound; the casts and the local's name are just noise.

I want plain comparisons and a clearer local name, `created`. For the type check, `Type`'s own `!=` operator replaces the forced reference comparison. With the runtime type objects involved here it should give the same answer, because a given type is represented by a single instance. For `id`, string's `!=` against null is plain null equality, so nothing changes. For `obj`, dropping the cast only matters if `CancelUpgradeBuilding` defines its own `==` or `!=`. It is probably a plain message class, but I still need to check the partial type before relying on that. I'm keeping the three duplicated create-and-note blocks as they are rather than pulling them into a helper, so the change stays a mechanical cleanup and the read order stays obvious.

No callers change. A test should round-trip a message with a non-empty id, an empty id and a null id, and check the emitted bytes against the current output. It should also confirm that an empty payload and an unknown field each still produce a non-null instance, and that a subtype still makes `Write` throw.